When the receipt printer prints an item's quantity line (with or without the product number in front), the spaces and the parentheses around the quantity come from the localized string resources, the same as real translated words. These are not language-dependent, so a missing or altered translation entry could break the receipt layout. Spacing and parentheses should be fixed characters, while the quantity word and the unit stay as they are now. The printed text should stay exactly the same as today.

Right now both branches that print the quantity line (the `Pos2InvoiceReturnItem` case and the plain item case) build their text from `Localize.PosSpace`, `Localize.PosLeftParentheses` and `Localize.PosRightParentheses`. Only `Localize.PosQuantity` and the item's own `Unit` are real words. If a culture's resource file leaves out the three punctuation entries, or a translator changes them, the line changes for no reason. It also keeps three meaningless entries in the translation set.

I'll move the space and both parentheses to a small set of fixed printer string constants and use them in all four `PrintTextLine` calls. The other printing path already puts `"("` and `" "` inline. I prefer named constants so this long concatenation stays readable and the characters live in one place. I'm not changing the format itself: this path puts a space between the product number and the opening parenthesis, and the other path does not. Making them match is a separate decision. The fallback to `Localize.PosQuantity` when `posItem.Unit` is null or empty stays. So does the `true` argument that is passed to `PrintTextLine`.

Before anyone deletes the three resource entries, I still need to find any other places that use them, in this file or elsewhere. For now I'll leave the entries in place. A test should build a receipt with `PrintProductNumbers` on and off, for a return item with a unit, one without a unit, and a plain item. It should check that each line reads product number, space, opening parenthesis, quantity, space, unit or `PosQuantity`, closing parenthesis, or just quantity, space and unit or `PosQuantity` when numbers are off. The result must be the same under any culture.